Several SmartServer diagnostic test classes have a non-ASCII character ("ǂ") in their names between "SNVT" and the type name. This makes them awkward to type, search for and read, and they stand out from the other diagnostics. The names should use plain ASCII underscores instead.

In the block that builds diagListNew, five SmartServer tests are registered through AddConditional, each constructed with deviceNode: the 0101 switch interaction test and the 0002 scene, 0003 environment, 0004 switch and 0005 setting field tests. Their class names put "ǂ" between "SNVT" and the type name. It is unclear why that character is there, but it does not match ordinary C# naming or the neighbouring BITS_00231_Loopback_Binary. It also gets in the way of grepping, of typing on a normal keyboard, and of tools that handle non-ASCII identifiers badly.

I plan to rename each class so "ǂ" becomes "_", for example SmartServer_0004_SNVT_switch_Field_Tests, and update these constructor calls to match. The AddConditional pattern and the deviceNode arguments stay as they are. The class declarations live in other files, and any other references (reflection, name strings, reports keyed on type name) still need a check so nothing silently stops matching. A test should confirm that all five diagnostics still register and that no identifier containing "ǂ" remains.